The loop that clears stale combat state no longer matches how combat sources are now recorded: it still reads the old member names, so it probably fails to build. It should keep clearing every combat entry that has expired or whose player no longer controls that same character.

Right now the cleanup pass drops an entry from combatUntil in several cases: its time is at or before Now, it has no record in combatCharacters, TryCombatCharacter fails for the recorded peer, the resolved name differs from the key, or the returned zdo differs from the one stored. It reads source.owner and source.zdo. The value kept in combatCharacters now probably exposes these as Peer and Character. Several tuple and record members across the server are being renamed in the same pass. So this loop has to follow the new names.

I will only rename the fields and leave the clearing conditions exactly as they are. I won't add aliases under the old names, because those would leave two spellings of one record. The keys are still collected with ToArray before ClearCombat runs, so the dictionary is not changed while it is being enumerated. I still need to check the other places that read combatCharacters. A test should pin down that an entry whose expiry equals Now is cleared. It should also check that an entry is cleared when the peer's character ZDO changes, and kept when it is neither expired nor changed.